A scratcher test builds its lobby by calling ScratcherTests' private ScratcherLobby helper through reflection. The method name lives in a string and every argument, defaults included, is passed in an untyped array. That breaks silently on a rename or signature change. The test should call the helper directly.

Today the test looks up "ScratcherLobby" on ScratcherTests with BindingFlags.NonPublic | BindingFlags.Static. It invokes the method with an object array holding 2, the MysteryBoxDataMessage with numFreeTrials = 1, and 0L, then casts the result to LobbyApp. The compiler checks none of this. Renaming the helper, reordering its parameters or changing the type of cash would only show up as a runtime exception. The explicit 0L is needed only because reflection ignores the default for cash.

The cleaner fix is to make ScratcherLobby internal, so tests in the same assembly can call it while it stays out of public API. Then I call ScratcherTests.ScratcherLobby(2, message) and let cash take its default of 0, which is the same value as before. The System.Reflection using is no longer needed. The slots test does the same with SlotsLobby, so I make that helper internal too and call SlotsTests.SlotsLobby(1), which keeps slotsMinLevel at 1 and cash at 0, the same arguments as before. The tests' behaviour stays the same; compiling them is the check.